The main-menu button subscribes its click handler each time it is enabled but never unsubscribes. After the object is disabled and enabled again, one click runs the handler several times. The handler should be attached exactly once while the button is active, so a click acts only once.

Right now OnEnable in LoadMainMenu looks up the button and, when _button is non-null, calls onClick.AddListener(OnButtonCliked). No matching removal exists anywhere in the class, and the doc comment even says that enabling again adds another listener. Menu screens are toggled on and off during navigation, so this button probably ends up with a stack of identical listeners. Each click then asks the LevelManager to load the main menu more than once.

I'll add an OnDisable that removes the same listener under the same null check, so the two calls pair up. That matches how the navigator buttons and EngineSoundEffects are being fixed. Guarding on the button at add time instead would be more fragile. I'll keep the odd handler name as it is, since the removal has to pass that exact method, and I'll update the comment. A test should disable and re-enable the object and then check that one click triggers a single load.